A list inside a scroll view, such as the paint theme list, can't be scrolled with the VR laser. When the trigger goes down on a row and the laser moves while the trigger is held, nothing scrolls. The drag goes to the row that was pressed, and the list that should take it never does. That leaves rows below the visible part of the list out of reach. Dragging with the laser should scroll the list. A row the drag started on should not be picked when the trigger is released. Sliders must still follow the laser as they do now.

Right now a trigger press with the laser records m_LaserPressed. That is whatever took pointerDown, or failing that the click handler up the hierarchy. While the trigger stays held on the same hand and the laser still points at something, each frame sends only dragHandler to m_LaserPressed. That is fine for a slider, because the slider is both the press target and the drag target. A row in a scroll view is different. The row takes the press, but the IDragHandler is the ScrollRect higher up. So the drag reaches an object that doesn't handle it, or a handler that never got beginDrag, and the list never moves. On release the row is clicked too, even though the user meant to scroll.

I'll look up the drag target separately, using ExecuteEvents.GetEventHandler<IDragHandler> on the pointed object at press time. I'll also track whether a drag has begun. I could have asked m_LaserPressed to bubble the drag upward, but that mixes up the click and drag targets and still skips beginDrag, which ScrollRect needs. Keeping two targets matches how Unity's pointer modules behave. The drag begins once the laser has moved eventSystem.pixelDragThreshold from the press position, measured by data.position against data.pressPosition. When beginDrag fires and the drag target is not the pressed object, the pressed row gets pointerUp and m_LaserPressed is cleared. The release then finds nothing to click.

There are a few edge cases. When the drag target is the pressed control itself, as with a slider, I skip the threshold so the slider follows the laser from the first frame, as it does today. If no event system exists, the threshold falls back to 0. On trigger up, endDrag goes out only if a drag actually began, and m_LaserDrag is reset. The drag path still needs pointed to be non-null, like the old branch. I should check that PointerData sets pressPosition from the press, because the threshold test depends on it. That probably means looking at m_LaserPressHit.

The test creates enough themes to overflow the list, then presses a row to select it. Next it holds the trigger on a lower row, drags up across the list, and releases. The name field must still show the first row's file name, which proves the row under the drag start wasn't clicked. After that, pressing a row past the first view must select that row, which proves the list really scrolled.